When the Firefly settings file lacks some entries, for example an older file or one edited by hand, loading it gives wrong values. A missing true/false option silently takes the value of whichever option was read just before it. A missing sound entry can start from the skin index. Missing entries should leave each setting at its current default, so partial or older settings files load predictably and users don't find menus, the OSD or the tutorial turned on or off unexpectedly.

Inside the load lock, one local, bTemp, is reused for every boolean setting. It starts as false and is passed by ref to LoadBool for Beta, Startup, BrowseFiles, RunningApplications, StartMenu, RalnoViaSpotlight, Exit, OSD, Setup and RunTutorial, and after each call the property is set from it. LoadBool probably writes the ref only when it finds the node. If so, a missing node hands the previous option's value to the next property. IsBeta also drops to false rather than keeping its value. The same shape affects the integer indices. iTemp leaves the skin load holding the skin index and goes straight into the sound load. LoadDataHelper has a fallback file name, but I still need to confirm whether it always writes iTemp. If it doesn't, the sound index can end up equal to the skin index.

The fix I want is to seed bTemp with the property's current value before every LoadBool call, and to reset iTemp to 0 before the sound load. That way a missing node leaves the setting unchanged. I could instead have LoadBool take a default argument or return a value. That would mean changing its signature, and every caller of it would need a look. Seeding the local keeps the helper as it is and matches how the calls are already written. It does rely on the properties already holding sensible defaults at this point, which I should check in the constructor or field initializers.

A test should load a settings document that leaves out one boolean, say Exit, right after one that is present with the opposite value of ShowExit's default. It should assert that ShowExit keeps its default. A second test should drop the Sound node while choosing a non-zero skin and confirm that CurrentSound does not pick up the skin's index.